The world tests find obstacles by their GameObject name. A name says nothing about which movement a spawned obstacle actually has. The saw test has to branch at runtime on whether it got a short or a long saw, so whichever kind spawns first is the only one checked. The tests should find an obstacle by the behaviour attached to it. Each moving obstacle, including both saw variants, should get its own deterministic range check. Blade rotation should be a separate check. The coin test should also stop assuming that only one coin exists.

Right now the `Obstacle` helper in `WorldTests` clicks Play and OK. It then keeps invoking `WallController SpawnWall` until `GameObject.Find(name)` returns something, and returns that object's transform. Finding by name gives back whichever object with that name Unity reaches first. It also tells me nothing about which script drives it. `SawsMoveUpAndDownAndTurn` shows the cost. It finds "Saw", asks whether a `SawVerticalMoveLong` is attached, and picks its expected maximum from that. Only the variant that happened to spawn gets covered in a given run, and the minimum ternary, `longSaw ? 5f : 5f`, is the same on both sides anyway. The spikes test goes the long way round too: it finds "Orb" and then walks to its parent's "Spikes" child.

I want the helper to take a `Type` and spawn walls until some scene object has that component. It should then return the first such object's transform. For the scene search I'll use `Host.SceneObjects()` with `GetComponent(script)`. I still need to check that it includes the objects under spawned walls. The loop keeps the same shape as before, spawning until a match appears, and the match now depends on behaviour. I could have kept names and added a component filter on top. But the component is what the tests actually care about, and with the script as the key the name no longer matters.

With that helper, `ObstaclesMoveBetweenTheirTwoValues` can take a type per row. That gives `PillarXMove` on x from -2.5 to -2, `StarHorizontalMove` on x from -3.5 to 3.5, `SawVerticalMove` on y from 5 to 7.5, and `SawVerticalMoveLong` on y from 5 to 15. Each saw variant gets its own row, so both ranges are checked in every run. The saw test becomes `SawBladesTurn`. It finds the object carrying `SawBladeAnimation` and keeps the existing check: after "wait 0.2" the z angle has moved by -50 mod 360. I need to confirm that `SawBladeAnimation` sits on the same transform whose euler angles turn. Spikes are found through `SpikeAnimation`, and the orb is still `spikes.parent.Find("Orb")`. The flame thrower is found through `FlameThrower`, and its children "Flame One", "Flame Collider One" and "Laser Indicator One" are still looked up by name.

One edge case is the loop itself. If a script never appears in any wall, the spawn loop runs forever, just as it did with names. So each type I list must really be attached to something `SpawnWall` produces. Another is that several matches can exist, and `First` takes whichever comes first. The range assertions sample one obstacle over 8 seconds, so any instance of the type should do. The `RunTests` coin check has a similar problem. `Assert.Null(GameObject.Find("Coin"))` fails whenever the spawned walls hold more than one coin. I'll count the coins before touching one and assert the count drops by exactly one.

The tests should pin down that each named movement script produces exactly its stated min and max on its axis, to two decimal places. They should also confirm that the blade turns, the spikes flip and the orb shakes. Touching a coin should remove exactly one coin and add one to the saved total.